The space measurement in SpaceCalc gives wrong results whenever a side has no obstacle within reach. In that case the measured extent collapses toward the world origin instead of reaching the full allowed length, and the debug lines point to (0,0,0). Open directions should count as free space out to the full configured length.

Right now SpaceCalc casts four rays from startPoint along the transform's left, right, up and down axes. Each ray's length is size times scale on its axis. The boolean that Physics.Raycast returns is ignored. When a ray hits nothing, the RaycastHit struct stays at its default value, so its point is (0,0,0). The DrawLine calls then draw toward the origin. Any later use of lHit, rHit, uHit or dHit probably treats that origin as a boundary as well, and that is the bug.

My fix is to check each Raycast's return value. On a miss, I set the hit's point to the ray's endpoint at the same maximum distance, using Ray.GetPoint. This keeps the rest of the method working on .point without changes. Only point gets set this way, so if later code reads distance or collider on a missed hit, it still needs a look. A test should place geometry on one side only and check that the open sides report exactly size times scale from startPoint.